Several small problems in the main editor form need fixing. Changing a character's weapon level does not update their stored attack, even though the equipped attack includes the weapon-level bonus, so the save ends up inconsistent and the displayed stats go stale. The form shows a copy cursor for any drag, including plain text, although only files can be opened. Save As suggests the current file's name rather than the save's own name. Some dialogs are never released after use. All of these should behave correctly so that edits stay consistent and the form stays tidy.

The four weapon-level handlers, nudWeapon1 through nudWeapon4, only assign WeaponLevel1–4 on the character. The equipped Attack byte, however, carries the weapon-level bonus. The Weapon setter in the character class relies on this when it reassigns Attack after putting the new weapon in place. So after a level change, the stored equipped attack still holds the old bonus until some other edit rewrites it. The simplest fix is to reuse the same mechanism: after setting the level, self-assign character.Attack = character.Attack. That reads the total and writes it back, so the bonus is recomputed. Then I refresh the stat controls with loadCharacterStats. The refresh has to run with PauseWrite set, otherwise the value-changed handlers on the refreshed controls would write back to the save. The other stat-reload path in the form gets the same guard. I prefer this to computing the bonus by hand in the form, because the setter already knows how to build the equipped value.

frmMain_DragEnter sets DragDropEffects.Copy without checking anything, so text or other data shows a copy cursor and then fails in DragDrop. I want it to check e.Data.GetDataPresent(DataFormats.FileDrop) and set None otherwise. A test should send a DragEventArgs carrying DataFormats.Text, expect None, and then confirm that a real file drop still opens the save.

Save As currently seeds the dialog with Path.GetFileName(CurrentFile.filename). I want it to suggest CurrentFile.currentsave.Savename, which is probably what the user thinks of as the save's name. Separately, two menu handlers create a dialog (fileDialog and folderDialog), show it and never dispose it. A Dispose call at the end of each is enough. That call should sit after the nested save or open dialog has run, so the outer dialog is no longer in use.

Edge cases: the self-assignment goes through the getter and setter, so it depends on Preferences.useEquippedStats being in its normal state. The Weapon setter in the character class now always switches the preference off for the swap and then restores the previous value, which keeps this consistent. Tests should pin down the equipped attack byte at offset 0x85 after a weapon-level change. They should also check that turning chkEquippedStats back on leaves the base attack byte at offset 0x14 untouched.